Several specimen-based checks in this rule-checking code give wrong results once a rule's run spans more than one specimen. One check sums execution counts across every specimen of the rule. Another resets only the condition-1 total per specimen, so the condition-2 total carries over. A third computes the A and B totals only for the first specimen and lets the later ones reuse them. The week-tracking arrays also overrun when more than 31 distinct specimens appear. Each specimen should be judged on its own items, and long runs should not crash.

The code walks a sorted task array and groups items by rule number and specimen sequence number, which is held in cUpDate and compared over five characters. In several routines the per-specimen state is set up only partly when the specimen changes. In the execution-frequency check, wn_exec collects fDdMqtyExecFreq times lMdcnExecFreq for each item, but the block that runs on a new specimen sets wBlockDay and the sunhaeng flags and never clears wn_exec. The sum therefore runs across every specimen of the rule, which the comment there already admits.

The two-condition check has the same flaw in a different spot. On a new specimen it clears wn_total_exec1 and reloads wn_exec1 and wn_exec2, but wn_total_exec2 keeps its old value. Items whose rule suffix is not CONST_STR_PREC_01 go into that second total, so it keeps growing from one specimen to the next. I reset wn_total_exec2 next to wn_total_exec1 and update the comment so it says both totals are reset.

The A/B routine is the most tangled one. On a new specimen it reloads wn_total_exec1 through wn_total_exec4, then runs an inner do/while from wi over task2 until the rule number stops matching strRuleNum. wi is never reset, though, so that scan covers the rest of the rule's run during the first specimen's pass, and later specimens reuse whatever totals it left. I could set wi again and keep the do/while, but a do/while always runs its body once, even when task2 is stale. So I set wi = xi and task2 = Task at the start of each specimen and make it a pre-tested while. The loop keeps running while wi is within sPrmTaskArr.Length, the rule number matches strRuleNum, and the specimen number matches cUpDate. Checking bounds before each pass avoids reading past the array. Checking the specimen keeps each total to one specimen. The existing break inside the loop and the task2 = sPrmTaskArr[wi] step stay as they are. I still need to check that wi is advanced before that read, so that the last index cannot overrun.

The week arrays are a separate issue. cWeekArr and c_WeekArr are fixed at 31 entries. One routine writes each new specimen to cWeekArr[w_cnt++] and puts the count in nWeekArr[0], so more than 31 distinct specimens would overrun the array. A string array can simply be sized as Math.Max(31, sPrmTaskArr.Length). The count of distinct specimens can never be larger than the number of tasks, and keeping 31 as the floor preserves the current behaviour for short inputs. nWeekArr stays at 31 here. In the routine I can see, it only receives the count in slot 0, but I need to confirm that nothing else indexes it by w_cnt. I also need to look at whoever consumes the week arrays, to make sure they read only up to the count and not up to a hard 31.

Some edge cases matter. A rule with a single specimen should give the same results as before. The last specimen at the end of the array must not read past the end. If a rule changes mid-scan, the inner loop must stop even when the specimen number happens to match.

Tests should pin down several things. Two specimens under one rule, with execution frequencies that pass on their own but would fail if summed, must not be flagged. A second specimen must get its own condition-2 total. The A/B outcome for a second specimen must depend on that specimen's items only. An input with more than 31 distinct specimens must run without an index exception.